The library has no way to sign in to Microsoft or Google accounts and exchange or refresh tokens with them. That support is wanted so mail can be sent through those providers. Their token endpoints take the client ID, and the secret if there is one, in the form body. A desktop app registered with Microsoft has no secret, and its requests must still work.

OAuth2ApiBase already has a helper that builds a Basic authorization header from a user and password. That fits providers that want client credentials in the header. The Microsoft v2.0 and Google token endpoints instead expect client_id, and client_secret when the app has one, as ordinary form fields next to grant_type, code, redirect_uri and the rest. Each of the four token calls in each provider would repeat that dictionary, so I'd rather build it once in the base class. A protected helper takes name/value pairs as a ParamArray, starts from client_id, adds client_secret only when ClientSecret IsNot Nothing, and appends the pairs in order.

A Microsoft desktop app has no secret, so skipping the field when it is Nothing matters. An empty string would still be sent. The loop steps by two up to Length - 2, so an odd trailing name is silently dropped. Passing a duplicate key, such as client_id, would throw from Dictionary.Add. Tests should pin down three things: the secret is omitted when it is Nothing, it is present when set, and the pairs come out as given.